Pressing X during play instantly deals an enormous amount of damage to the player. That is a debugging shortcut and should only work in debug-enabled builds, not in release. Separately, the player keeps its handler subscribed on enemies it has collided with after they are destroyed or pooled, so pooled enemies carry stale subscriptions.

In Update, the X key calls damageReceiver_OnDamageEvent with 4.352346e+10f no matter what kind of build is running, so any player can kill themselves by accident. I plan to gate it on BuildInfo.ShouldShowDebug(true) and check that first, so the input read is skipped when debug is off. What the true argument means, and whether release builds return false, still needs a look in BuildInfo.

In collidingEnemy_OnDestroyOrPooledEvent, the handler removes the enemy from enemyCollisionHitTimes but never unsubscribes from the sender's OnDestroyOrPooledEvent. Because enemies are pooled, the same LifetimeEvents object comes back with the old handler still attached. That leaks and probably stacks up duplicate calls if the code that adds the handler subscribes again on each collision. I'll unsubscribe inside the handler itself, using the sender, since the sender is the exact object that raised the event. A test should pool an enemy, reuse it, and check that the handler runs only once. It should also check that X does nothing when debug is disabled.